Converting text to REAL or DOUBLE depends on the machine's regional settings. Under a culture such as German, "4.5" is read with the wrong decimal separator, so it comes back as a different number or fails to parse. Numeric text exchanged with the server should always use the point as the decimal separator, whatever the thread culture, so that results are the same on every machine.

StringToSingle and StringToDouble upper-case the input so that tokens like "INF" and "NaN" match in any letter case. Any other text goes to Convert.ToSingle or Convert.ToDouble with no format provider, which means the current thread culture is used. Under de-DE the comma is the decimal separator and the point is a group separator, so "4.5" is probably read as 45 rather than rejected. That is silent corruption. The fix is to pass CultureInfo.InvariantCulture to both calls and change the comments, which now say "current culture", to match. I considered trying the current culture first and falling back to invariant, but that makes the meaning of text depend on the machine. Non-numeric text still throws FormatException and out-of-range text still throws OverflowException.

The same problem exists in the other direction and in the decimal paths. decimal.Parse and decimal.ToString with a format, and Single/Double ToString("R"), also need the invariant culture. The file may need a System.Globalization using if it lacks one. A test should switch the thread culture to de-DE and check both directions for double, real and decimal: "4.5" must parse to 4.5 and 1.5 must format as "1.5". It should restore the culture afterwards.